Denormalized fields that copy a single value which is not a document come out wrong. A double such as a customer's rating, or a string list such as its tags, fails to populate. Separately, two entity types that copy each other as whole documents make population recurse with no end, so the call never returns. Both should work: scalar and array values should land in their typed properties, and mutually copying types should be populated once, with the call finishing.

For complex target types, the value conversion turns the fetched BsonValue into a document with ToBsonDocument and deserializes that. A double or a BsonArray is not a document, so a field like CustomerRating or CustomerTags probably reaches this path and either throws or yields a default. If the value is not a BsonDocument, I will serialize it to JSON and let BsonSerializer.Deserialize read that text as the target type. That covers numbers, strings and arrays of any element type without a separate branch for each. Real documents keep the existing path.

For the recursion, PopulateDenormalizedFieldsAsync reflects into the generic method with no guard. When SyncPairA pulls in SyncPairB with "*", B's population pulls in A, and so on forever. I will keep an AsyncLocal set of "type full name:Id" keys and skip any entity already in the chain. A flag on the instance or a shared HashSet would leak across concurrent calls and across sibling branches. An AsyncLocal value set inside an async method flows down to the calls it makes but is restored for its caller. Using ImmutableHashSet means each branch adds to its own copy. One gap: entities without an Id would share a key per type, which probably needs a look. Tests should check that the pair finishes within a timeout, with a.Partner.Partner.Id equal to a.Id, and that rating 4.5 and tags ["vip"] arrive on the order.